In the budget window, a user can switch from the simple view to the full view, which shows extra columns in the expense budget grid. Closing and reopening the window should keep the view the user chose. Having to re-pick the full view each time is tedious, and the columns the user wants seem to vanish.

The budget form has a `chkSimpleView` checkbox. Unchecking it should show more columns in `fxgExpBudget`, including column 3. What I can't tell from the test alone is whether that choice outlives the form. If the grid's column visibility is set from a fresh default each time the form loads, then reopening through `toolbuttonBudget` brings back the simple view. The fix is probably to store the view choice somewhere that lasts longer than the form, either a setting or a field on the main form, and apply it when the window opens. That still needs to be confirmed against the form's load code.

The existing test already saves categories, answers the save prompt with "Yes", closes the form, and checks `Home_Bud.txt`. I'll add one step before the close that unchecks `chkSimpleView`. Then I'll reopen the window through `frmMain.toolbuttonBudget.PerformClick()`, pump messages, and assert that `fxgExpBudget.Columns(3).Visible` is true. That pins down that the window opened again keeps the full view the user chose.